The visitor pages in CYMEMEX carry small redundancies that add noise. Examples are a `.ToString()` called on a value that is already a string when the sign-out time is recorded, and stray parentheses and split declarations elsewhere. The code should be tidied so it reads cleanly, with no change to what gets stored or shown.

In this handler, the sign-out button takes the visitor id from the button's `CommandName`. It then runs an UPDATE on `visitor1` that sets `TimeOut` and `Status`. The `@timeOut` parameter gets `DateTime.Now.ToLongTimeString().ToString()`. `ToLongTimeString()` already returns a string, so the trailing `.ToString()` does nothing. I drop it, and the value passed to `AddWithValue` is the same string as before. The parameter type and the later `TimeSpend` query, which relies on `TIMEDIFF(TimeOut, TimeIn)`, behave exactly as now.

The same pattern turns up in the twin sign-out handler and in the sign-in page's `@timeIn`, so I fix those the same way. While I'm at it, I also clean up similar noise in the other pages: an extra `.ToString()` on a query-string value passed to `Convert.ToInt32`, and parenthesised session assignments and a label string. I deliberately leave the time format and the SQL alone, because changing them would alter stored data. A quick check is to sign a visitor in and out and confirm that `TimeOut` and `TimeSpend` come out as they did before.